A backup-set folder that doesn't exist when real-time CDP starts never gets watched if it is later created by renaming another folder into place. Changes inside it are never picked up. Such a folder should start being monitored once the rename creates it, as a missing file path already is.

When a NewName change arrives and lstItemsMissedforCDP is not empty, the code looks for a missed path that matches objTmpString.FileName, then calls AddFoldersforCDP for it and drops it from the list. The missed entry is trimmed of its trailing backslash before the comparison, but the incoming name is used as is. A folder's new name ends in "\" like its set item, so a folder that is renamed into place never matches. It stays in the missed list and never gets a watcher. Files don't carry the backslash, which is why they already work.

I'll trim the trailing backslash on both sides of the comparison. That also holds if one side has it and the other doesn't. I'm not stripping the backslash at the point where the name is produced, because other consumers probably rely on folders keeping it. A test should create a set folder via Directory.Move after CDP has started. It should then wait for "CDP started for:" with that folder in the trace, write a file inside it, and check that the file appears in CDPList.txt.